The tile collision code packs a collision type, two flip bits and a tile index into one int per tile, but every read and write spells the layout out with bare hex masks, shift counts and flip numbers. One mask even needs a comment to explain that a decimal literal is really 0x7F3FFFFF. This is hard to review and easy to get subtly wrong when one site is edited and another is not. I want the bit layout to be declared once with meaningful names, and every access to use it, while stored values and lookup results stay exactly as they are today.

Each cell of m_collisionMap holds a packed int. SetCollisionTileCollType shifts the type left by 24 and keeps the low 24 bits. SetCollisionTileFlip shifts the flip value left by 22 and ANDs the old value with 2134900735. The lookup tests 0x7F000000 for a collision-type override and returns tileData >> 24 if it is nonzero. Otherwise it splits the index under 0x3FFFFF into a column (low 5 bits) and a row, and takes the flip from 0xC00000 >> 22. It then compares the flip against 0, 1 and 2. The meaning lives only in comments and in my head, and the decimal mask hides that it is really the collision bits plus the tile bits.

I'll add named constants: COLL_SHIFT (24), FLIP_SHIFT (22), COLL_MASK (0x7F000000), TILE_MASK (0x3FFFFF), FLIP_MASK (0xC00000), plus FLIP_NONE, FLIP_HORIZONTAL and FLIP_VERTICAL for 0, 1 and 2. I could write the flip-clearing mask as another literal, or as the inverse of FLIP_MASK. Building it as COLL_MASK | TILE_MASK states the intent directly. It also reproduces 0x7F3FFFFF exactly, so bit 31 stays cleared as it is today. An inverted FLIP_MASK would keep bit 31 and quietly change the stored values. The (int) casts on the byte arguments can go, because a byte promotes to int before the shift anyway.

Some literals stay as they are. The 0xFFFFFF in the collision-type setter means "everything below the collision field", not a single field. The 0x1F, the shift by 5 and the 31 belong to the 32-pixel tile geometry, not to the packing. The same cleanup of magic numbers is happening elsewhere, for example the Bluetooth scan result of 3 becoming a named enum value. These constants should be compile-time consts so they fold into the same expressions.

A test should pin behaviour to the old encoding. After setting a collision type, the flip bits and tile index must be unchanged. After setting a flip, the collision type and tile index must survive. A nonzero collision type must still override the pixel data. Index 37 must resolve to column 5, row 1. Each of the four flip combinations must read the expected pixel offsets. The raw packed ints should also be compared against expected literals.